Two timeline transitions cannot be compared by what they actually are. We need a stable key that says when two transitions are the same kind and pick the same effect within that kind, and that says "no transition" when there is none. Callers can then group or match identical transitions.

TimelineTransition today offers Clone and a Name, but nothing that captures a transition's identity. Its subclasses carry different fields. MaTransition chooses its effect by Index. SmpteTransition chooses by MaskNum and MaskName. Ma3DTransition chooses by SourcePath. Comparing by type alone would treat every SMPTE wipe as the same, and comparing by Name probably depends on display text. So I'll add a static method that returns a string. It starts with the runtime type name and a colon, then appends the subclass's selecting field. Making it static lets a null transition give back null instead of throwing, so "no transition" stays distinct from any real one. I need System.Text for StringBuilder.

Edge cases: a subclass outside these three gets only the type prefix, which may be too coarse. The SMPTE number and name are joined without a separator. A null SourcePath appends nothing. Tests should check that a null transition gives null, that the same index gives the same key, that different masks give different keys, and that two different types never collide.